The reservation life-cycle tests cover no end of day and no check-out from the in-house list, and the fixture had gaps. Stay 31000's nights had no price rows, so end of day posted it nothing. The default night of an in-house stay had no guest, so no list showed it and its room stayed held for good. We need tests that drive these screens the way a front-office user does. End of day should post an in-house stay its night at its price. A stay leaving today should appear in the in-house list and check out from the row menu.

The fixture comment still says rooms 103 and 104 are free. It needs to say that rez 31002 is in room 104 since yesterday and leaves today, with 103 the only free room. The folio comment for 31000 also needs updating. It says the room nights come only from saves of the stay, the room change's and the extension's. Yesterday's night is now a db/31 row as well. The existing check, one posted night per date, still holds with that row in place.

The `GunSonu()` helper runs the whole end of day. It runs Kontrol, then Başla, and waits for "Adet Odaya Fiyat Basıldı". Then it always clicks Günü Kapat and waits until Kontrol is enabled again for the new date. That fits callers that need the date to move forward. It gives no way to see what Başla produced, because closing the day resets the form (ekranAyarla) and the checks' grid goes with it. I could write a second helper that copies the message handling and the button presses. Instead I'll give `GunSonu` an optional `Action<FrmGunSonu>`. When it is given, the helper hands the form to it right after Başla, skips Günü Kapat and closes the form. When it is null, existing callers behave exactly as before. That keeps one path for the modal and message setup.

The posting test has to run on a day when nothing arrives or leaves. Otherwise the checks would raise questions unrelated to posting. So I'll move the working date to yesterday with `TarihiYap(dun)`, the same state the "Gün Sonu Tarihini Geri Al" roll-back leaves, and restore the real date in a finally block. Since the day is never closed, that restore is all the cleanup needed. Inside the callback I'll find `gdControl`, take the `FrmGunSonu.Kontrol` row whose Islem is "Posting Yapılan Odalar", and check that the grid is actually visible. Outside the callback I'll assert that 31000 is in that row's ReznoList. For the price, I'll sum the hesayr rows joined to 31000's geceleme for that day. Then I'll check that `KonaklamaFiyatTests.OdaGeceleri(31000)[dun]` is exactly one posting of that amount. That pins both "once" and "at the night's price", and it doesn't hard-code the 100 from the summary.

The second test opens the menu screen 1106 (FrmRespList). I'll host it in an MDI parent with a tabbed manager, as the real shell does, and pick the grid tagged `GridTipi.Inhouse`. The grid loads asynchronously, so I'll pump until a row with RezId 31002 appears, focus it and check that it is visible. A user only sees Cout after a right click, which filters the row menu. So before running the item I'll call the handler's `sagtikliste` and assert that Cout's Visibility is Always.

After `Run()` I'll pump until the row disappears. Then I'll assert through `Durum(31002)` that the status is `TipRezStatus.Cout`. This relies on 31002's folio being empty, so checkout asks nothing about a balance. If the fixture ever gives it charges, this test will need answers for those questions.